Several test files each carry their own private copy of a helper that puts an item in a HUD quick slot and clicks the slot to take it in hand. The copies differ slightly: some take an item name and some an item holder and slot index. We want one shared helper that every test uses.

Today there are three private helpers. Two named InHand take an item name and always use slot 2. One named ClickQuickSlot takes an index and an ItemHolder. All three do the same thing: set the item into the player's quick-slot inventory slot at that index, take the QuickSlotsPanel slot's gameObject, and invoke its UIEventListener onClick the way NGUI would. I'll move this into the shared GameStart class, which already holds Attack, Face and LookAt. The main overload takes an ItemHolder and an index that defaults to 2. A string overload looks the name up through FactoryManager.ItemHolderFactory.GetItem.

The firearm tests need the ItemHolder form because they keep the instance for Assert.Same checks, or change its Condition or AmmoAmount first. They also pick slots 3 or alternate 5 - slot. The tests that only need a named item keep the string form. All callers have to be rewritten to GameStart.InHand, and the private copies deleted. The tests' behaviour should not change, so the existing assertions on the selected item, mining and building stay as they are.